The view-model code around exporting and importing application settings reads poorly. In the export path, the chosen destination is held in a variable called loadFilePath even though it is a save location. The imported setting is held in an opaque name, sRec. The PathTooLongException handler builds a title that is never used. Across the view models there are similar misspellings such as Waring, Maco and Marco, and a hard-coded "V2" version string. I want these cleaned up so the code says what it means, with no change in behaviour.

In the export handler, the file save dialog returns a destination path, and that path is stored in loadFilePath. It then goes through the empty check, the Directory.Exists check on its directory, and the call to ExportImportUtil.SaveAppSetting. The name says "load" while the code saves, which is misleading, especially since the import method in the same class also uses loadFilePath for a real load. In the PathTooLongException catch, a local title is assigned from Resources.MainW_HeadTitle and never passed to ShowMessage. In the import path, the result of ExportImportUtil.LoadAppSetting is named sRec. That name tells nothing, and it also appears in an unrelated log-path routine elsewhere.

I'll rename the export variable to saveFilePath and the imported value to importedSetting, and drop the dead title local. Every use stays in the same order and with the same conditions: the null check still shows Import_FileInvalid, a declined MessageBoxUtil.Import still re-invokes ImportApplicationSetting, and the catch still shows ex.Message with a Close button and a Warning icon.

The wider cleanup touches other files. WaringIconToolTip becomes WarningIconToolTip, and the misspelled Maco and Marco members become Macro. The literal "V2" is replaced with ExportImportUtil.Version, which probably still needs to be confirmed to hold the same value. Public renames like WarningIconToolTip probably break XAML bindings by name, so those need a look. Tests should pin that export still writes to the chosen path and that import of an invalid file still reports it.